The command runner in the Host class is hard to read. The whole line-splitting and dispatch logic works on an array named with a single letter, so the meaning of every index has to be worked out from context. Separately, the scene-setup code declares a local called `clock` for the clock object it builds, the same name as the host's clock that the `wait` command advances, which makes it easy to confuse the two. I would like both cleaned up so the code says what it means, with no change in how any command or the scene setup behaves.

`Run` splits the input line on spaces, dropping empty entries, into an array called `w`. An empty result returns `Status()`. Otherwise it switches on the first entry. `set` stores the third entry as an int or a string under the second. `load` calls `Application.LoadLevel`. `wait` steps `Engine.Frame(0.1f)` a rounded number of times and adds 0.1 to `clock` on each step. Any other word looks for an active `MonoBehaviour` that declares a matching public instance method and sends the remaining words to it as floats. Every one of these branches indexes into `w`, and that name says nothing about what it holds. I'm renaming it to `words` throughout, including the lambdas in the default branch and the interpolated error message, so the message text itself stays the same.

The second problem is in the setup code. It builds a "Clock" object under the timer and stores it in a local named `clock`, which shadows the host's `clock` that `wait` increments. C# allows the shadowing, so nothing is broken today. But anyone editing that method who writes `clock` expecting the host's value would silently get the GameObject instead. I'm renaming the local to `clockFace`, which describes what it is, the visible clock with its `Image` and `Timer2` components. The name given to `Make` stays "Clock", so scene lookups by name probably aren't affected. That's worth confirming if anything searches for it.

I considered renaming the host's `clock` instead. It is probably referenced elsewhere in the class, for example wherever the status output reads it, so renaming the local keeps the change contained to one method. Both renames are local identifiers only, so no other file needs to change.

This is meant to be behaviour-neutral, so the tests should show nothing moved. Each command should still produce the same result: `set` with numeric and non-numeric values, `load`, the unknown-command message, and sending float arguments to a scene script. `wait` should still advance the host's clock by the expected amount. The setup should still create a "Clock" object carrying `Image` and a `Timer2` with twelve values of 50.